Multi-select wallpaper filters do not reliably mark the filter set as changed or refresh the results when the user picks options. The filter view model should react to changes in a filter item's chosen options, not only to a single-select index, so filtering stays in sync.

FilterViewModel subscribes to PropertyChanged on each WallpaperFilterItemViewModel. When the property is SelectedIndex or IsSelected, it calls CheckFiltersChanged and, unless _isResetting is set, goes on to do more work. The comment says this should cover both an item's own selection and the selection of options in a multi-select filter. Listening to IsSelected on the item itself probably misses the case where the set of chosen options changes without the item's own flag changing. I am moving the multi-select side of the filter item to expose its choices as a SelectedItems property. Because of that, the handler should watch SelectedItems instead of IsSelected. SelectedIndex stays in the check for single-select filters. The Common.CSharpExtender import is no longer used here, so I am dropping it.

Other files still need work. WallpaperFilterItemViewModel has to raise PropertyChanged for SelectedItems whenever an option is toggled, and any binding or code that depends on the item's IsSelected needs checking. A test should toggle one option in a multi-select filter and assert that CheckFiltersChanged runs. It should also confirm that during a reset the follow-up work guarded by _isResetting is skipped.